The native floor strategy checks domain data against enum members that don't match the ones the wall strategy now uses for normal domains and constant thickness. Floors should be recognised by the same domain type and thickness classification as walls, so that slab domains keep being routed to the native floor creator consistently.

Right now `NormalNativeFloorStrategy.CanHandle` rejects anything whose `data.Type` is not `DomainType.Collector_HorizontalPlaneSlab`. It also rejects anything whose `data.ThicknessType` is not `ThicknessType.Uniform`. The wall strategy is being moved onto `DomainType.Normal` and `EccentricityType.NoEccentricity`, and already checks `ThicknessType.Constant`. The floor strategy has to speak the same vocabulary, otherwise it either fails to compile against the reshaped enums or silently matches the wrong domains. So I switch the type check to `DomainType.Normal` and the thickness check to `ThicknessType.Constant`. I keep the intent that varying thickness is excluded, since that is what the forum links in the comment justify.

Changing `Type` to `Normal` makes the floor and wall strategies gate on the same domain type. The slope check further down, which I haven't re-read, probably has to be what tells them apart. I need to confirm both strategies can't claim the same domain. Tests should cover a normal domain with constant thickness that is accepted, a normal domain with any non-constant thickness that is rejected, and a non-normal type that is rejected. They should also include a horizontal versus sloped case checked against the wall strategy. Remaining uses of the old enum names elsewhere still need a look.